When a SpriteButton's disabled look is a plain texture with no atlas, disabling the button dereferences the null atlas and fails. Its disabled look is also never shown. Disabling should work for atlas-less sprites too, showing the disabled image the same way other states display their sprite.

Today the disabled branch always calls buttonDisable.atlas.GetIndexByName(buttonDisable.name). If the look has no atlas, that call dereferences null. Only a found index (not -1) together with a cachedSprite leads to cachedSprite.SetSprite with the atlas. A look that is just a single texture therefore has no working path here. The fix is to guard the lookup: with a null atlas the index becomes -1, so the existing "leave the frame unchanged" behaviour for an unknown name stays intact for atlased sprites.

For the atlas-less case I add a separate branch that hands buttonDisable to setSpriteInfo, which setState already uses, rather than writing a second texture-setting path that could drift from it. The branch is still gated on cachedSprite. I should check that setSpriteInfo copes with a null atlas. Tests should cover three cases: an atlased disabled look with a valid name, an unknown name leaving the frame unchanged, and a null atlas showing the texture without throwing.